The debug logging helper and the dynamic invoke helper misbehave. Init ignores the registry path and log folder that callers pass in, so logs and the debug flag always go to the defaults. Entries in the debug-log exception file run together on one line. Saving the debug flag relies on a registry handle that stays open for the life of the process. Concurrent dynamic invocations can corrupt the shared per-thread parameter table. Overloads with the same number of parameters resolve to the same cached member. I want these fixed as part of a wider cleanup of leaked registry and WMI handles.

Today Init takes debugFlagRegKeyPath and logFolder but never reads them before checking its static fields. If m_DebugFlagRegKeyPath or m_LogFolder is empty, it fills in the default, a Software\MellaDor\HPSATest key (with Wow6432Node when syswow64 exists) or a CommonApplicationData folder, and then overwrites the caller's parameter with the field. A caller that asks for its own location is silently ignored. I copy each argument into its field when it is not null or empty, before the default checks. The defaults still apply when nothing is passed, and a non-empty value wins over one set by an earlier Init call.

When the debug flag is set, the code writes "debug" through m_DebugFlagRegkey and flushes it, but the handle it uses was opened at some other point and is never released. I reopen the key under HKLM at m_DebugFlagRegKeyPath with write access right before SetValue and close it after Flush. That matches the close-after-use pattern I'm applying to registry keys and WMI searchers in the other files. If the key is missing, OpenSubKey returns null and SetValue throws, which falls into the existing catch, the same as any write failure now. Other places that still read m_DebugFlagRegkey and expect it open need a look. In recordDebuglogExceptions, I add Environment.NewLine to each appended record so every exception gets its own line.

In the dynamic invoke path, LastParameterSet.Add runs without a lock while ClassReferences is locked right next to it. Two threads adding at once can corrupt the dictionary, so I wrap the Add in a lock on LastParameterSet, in the same style. The lock doesn't change what happens when the same ManagedThreadId is already a key; whether entries get removed after each call probably needs checking separately. The cache key memberFull ends in argSig.Length, so two overloads with the same parameter count share one cache entry. Joining the argSig types with commas makes the key specific to each signature.

Tests should cover these cases. Init with explicit paths writes to those paths, and with empty ones falls back to the defaults. Two exceptions logged in a row come out on separate lines. Toggling the debug flag writes the registry value. Two overloads with the same arity but different parameter types each reach their own method. Parallel invocations from different threads don't throw while recording parameters.